In bagtool, the field holding the dropped tool's CollisionTriggerTool component is called `all`. That name says nothing about what it holds and makes the drop-handling code hard to follow. It should get a descriptive name, with no change in behaviour.

The field `all` in bagtool holds the CollisionTriggerTool taken from `tool` when a drop is handled. The code checks whether its `colliders` is null. If not, it resets the material on the first collider's SpriteRenderer and shows the tool's "ok" child. Nothing in the name `all` suggests a trigger component. A reader could easily take it for a collection. I am renaming it to `toolTrigger`, which says where it comes from and what it is. This is part of a wider naming cleanup across other scripts, such as `obj` becoming `xRayTool` and `my` becoming `scribble`.

It is a private field, so the rename stays inside this class. I only need to update the declaration and its three uses in the drop block. A local variable would also work, but keeping it as a field is the smallest edit. Behaviour does not change. That includes the existing indexing of `colliders[0]` without a length check.